The wolves in the hard branch instance 4102 are meant to scale with the hero's level through their row of the trial's growth table, but nothing tests this, so it could silently break. When a monster has no growth row, the error names the monster's modelId, yet the row is looked up by the monster's id, which sends anyone chasing it to the wrong row. I want this scaling pinned down by a test, and the error to name the key that was actually looked up.

In HKToolsUtil, the monster's growth row comes from GetShiLianMonsterById(_spriteData.id). When no row is found, the error logged is "没有找到怪物:" with _spriteData.modelId appended, and the method returns early. That early return leaves the monster at its base stats, so a missing row shows up only as weak monsters plus a log line. If that line points at the model id, you go looking for the wrong row in the table. I'll make the message use _spriteData.id so it names the same key that was looked up. The lookup itself stays as it is.

For the test, I'll add a fact to FightTests next to the death and revive one and reuse its pattern. It creates a role with occupation 0 and sets it to level 10. It joins the city, enters 4102 with 1102, and pumps until HKSpriteManager holds two monsters. The finally block does the same cleanup as the existing test: it clears EngineLoop.levelLoaded, unloads unused assets and clears the property types. Using level 10 rather than level 1 means the numbers really move away from the base values, so a skipped growth step would fail the test. Each wolf should report level 10, hp_max 224 and attack 38, up from 野狼's base 80 health and 20 attack. I'll put that working in a comment beside the assertion. I'll also extend the class summary to say the wolves grow with the hero's level.